The updater re-downloads files the client already has at the current version. Only files whose version differs and files that are genuinely new on the server should be fetched. Right now, unchanged local files are treated as additions and downloaded again on every update.

The loop walks the local file nodes and looks up each matching remote node by LocalFileName. It starts from arrRestFileNodeList, the list of remote file nodes. Later, whatever is still in that list is probably treated as new files to download. The problem is that the node is removed from that list only inside the branch where the versions differ. A file that exists locally at the same version never leaves the list. So it ends up counted as "new" and gets downloaded again.

The fix is to remove cRemoteFileNode from arrRestFileNodeList as soon as I look it up, before the version check. Any local file then stops being a candidate for addition. I could also add a second Remove in an else branch, but that would duplicate logic. If the lookup returns null, Remove(null) on a list just returns false, which is harmless.

A test should set up local files that are unchanged, changed, and absent. It should then check that only the changed and absent files are requested over HTTP, and that the Opreate values still decide what happens to them.